The helper that property setters in the disk-menu classes use is named `Read`. It compares a new value with the backing field, assigns the value when the two differ, and reports whether anything changed. The name says the opposite of what the helper does. Anyone reading a setter such as `Font` or `TextColor` could think it only reads data. The helper should get a name that describes assign-if-different, and every setter should call it under that name. Setter behaviour and change-marking must stay exactly the same.

Every property setter in this class, for font, textColor, backColor, invertHighlight, shadow, alignment, glowColor and glow, calls `Read(name, value, ref field)` and calls `MarkChanged` with the property name when it returns true. The doc comment on the generic helper says "Sets field to value when they differ; returns true when it changed." It checks `EqualityComparer<T>.Default.Equals(field, value)` and returns false when the two are equal. So `Read` is a write-and-report operation, and the name misleads anyone reading the setters.

I'll rename it to `SetField`. That name describes what the helper does, and I change no behaviour. I also considered inlining the comparison into each setter. I decided against it because that repeats the equality logic in many places, and the single generic helper is the reason these setters stay short. There are two definitions. One is a `protected` helper, which this class probably inherits. The other is a `private` copy in a separate class that handles aspectRatio, focusColor, audioFile, audioLength and jumpBack. Both need renaming, together with every call site. That includes the `this.`-qualified calls for font and audioFile, and the non-property caller `SetAudioLength`. If I miss a call site the build fails, which is useful because it shows me where I missed one. It is probably also worth searching for any other subclass or reflection-based use of the old name.

Because nothing changes semantically, a test should pin the existing contract. Assigning an equal value returns false and leaves the object unmarked. Assigning a different value updates the field and triggers `MarkChanged` with the expected name. The aspectRatio setter also recomputes `size.Width` from `GetMenuWidth` only when the value actually changes, and a test should check that this still holds.